The project tests' counting case checks only that a report and an HTML export appear. It never checks that counting words leaves the project's translation work file alone. Counting must never overwrite translations already saved in that file, so the test should prove the work file is byte-for-byte the same before and after a count on a file that has real translated content. The dialog-answering test helper also has a name too generic to share across the test assembly. More test classes (editor, memory and term-base forms) now live in the same namespace and should reuse it under a clear, project-specific name.

Today the projects test file defines an internal sealed helper called `Dialogs` in the `Transmate.Tests` namespace. It drives the modal dialogs a job opens by timer. Message boxes are recorded into `Messages` and answered with `Answer`. Other forms go to the queued steps in order, or are closed when no step is left. It also offers static `ChooseFile` and `ChooseFolder` helpers for file dialogs. Every project, file, memory and term-base test builds one and wraps the job call in a `using`.

New test classes are joining the assembly in the same namespace. `DataFormsTests` already wraps `ChooseFile` for its own file-dialog answers, and `EditorTests` uses the same namespace. A bare `Dialogs` is a poor name to share across that many files. It says nothing about what it does and can easily collide with another helper or type someone adds later. I am renaming it `ProjectDialogs` rather than moving it into its own shared file. That keeps its timer logic and behaviour exactly as they are. Only the name that callers spell changes, which is the smallest change that lets other files refer to it unambiguously.

The rename has to reach every use. That means the class declaration and constructor, every local declared as that type, every `new` and `using (new …)`, and every static `ChooseFile`/`ChooseFolder` call. The `<see cref>` in the `ProjectsTests` summary has to change too, or the doc reference goes stale. The class summary itself stays as it is. The other test files must compile against the new name, and `DataFormsTests` already calls `ProjectDialogs.ChooseFile`, so this rename is what makes it build.

The second need is in the counting test. `CountingSelectedRowsWords` probably re-segments the selected file to count it. If it did that on the project's `.utx` in place, it would throw away any translations already saved there. The current test imports a freshly segmented file with no translations, so an in-place rewrite would look identical and the test could not notice. I will first give the work file real content. I read the `UtxPath` from the project's ueprj and open a `QuaraTia.TranslationForm` on it with `f.ProjectName`. Then I set `DataSource[0].TranWord` to "早上好。", call `Save(utx)`, and dispose the editor through `using` so no window or handle stays behind. I snapshot the file text and assert it contains the translation, so the precondition is proven rather than assumed.

After the count, and after the existing checks on `reportRows`, the "导出html成功" message and the `<table` in the HTML, I assert the file text equals the snapshot. Comparing the whole text, not just checking that the translation survives, also catches reordering or re-segmentation that keeps the word but changes the structure. The source "Good morning. Good morning. See you." contains a repeated sentence, so segment indexes matter. Translating only index 0 leaves a file that differs from a freshly segmented one in a single segment. Any in-place rewrite during counting would then show up.

One thing still needs a look: the `TranslationForm` constructor taking `(utx, projectName)` must open an existing `.utx` for editing rather than convert it as a source. The import helper's sleep should already have let the import finish before I read the ueprj. If the equality check fails, that means counting does write back into the work file, and the assertion is doing its job.